The level menu headings pass an alignment argument that the text helper doesn't accept in this form, so these `DrawHeading` calls don't compile against it. Each heading should keep its current position and look, with the right-hand copy still drawn right-justified from its anchor point.

In `DrawHeading`, this level's heading is drawn twice. The first is a dark, larger copy near the top with a plain 0 as the alignment argument. The second is a faint white copy anchored at 1200,500 and passed `Text.Align.BottomRight`. Other level screens and the leaderboard pass their alignment as members of `Text.Align`, `HAlign` or `Text.JTextAlignment`, just as this one does. So the `Align` enum member here probably doesn't match what `DrawJText` takes.

The smallest fix is to swap in `Text.JUSTIFY_RIGHT` and leave position, colour, scale and the alpha slide alone. I'm not adding an overload or wrapper to accept the old enum. `BottomRight` has no exact counterpart, so I need to check that right justification anchored at the same point still reads correctly. Other screens that still reference `Align` or `HAlign` need the same change. A build plus a visual check should show the white heading still ending at its anchor and fading in as before.